The parsers refer to compiler error codes under several incompatible names. The statement parser uses opaque members such as OpCode.Value24 or OpCode.Value3. Other parsers use an "Ec" prefix (EcIdentifierExpected) or spelling variants (SemicolonExpected, GreaterThanExpected, CloseParenExpected). The same diagnostic shows up under different names in different files, and a reader cannot tell what a numbered code means. Every parser should refer to each diagnostic by one descriptive name. The errors users see must not change: the same code, at the same position, with the same recovery.

In this statement parser, every diagnostic goes through context.Host.ReportError or CheckUnitFeature with a numbered OpCode member. For example, a missing then reports Value23, a missing do reports Value22, a missing semicolon reports Value3, and an unexpected end of block reports Value24. The comments around these calls describe the situations well. The codes themselves say nothing, so checking that the right error is raised means looking each number up. The sibling parsers are inconsistent in a different way. The declaration parser writes EcIdentifierExpected and EcInvalidMethodName. The unit parser writes SemicolonExpected, GreaterThanExpected and CloseParenExpected. The resolution rules use EcCloseParenthesisExpected and EcBeginExpected. The OpCode members simply carry several naming schemes side by side.

I want one canonical descriptive name per diagnostic, used everywhere. In this file that means replacing each numbered reference with the named member for the same code. Examples: Value2 becomes IdentifierExpected, Value3 SemiColonExpected, Value8 ColonExpected, Value12 EndPeriodExpected, Value14 OfExpected, Value20 VariableExpected, Value21 ToExpected, Value22 DoExpected, Value23 ThenExpected, Value24 EndExpected and Value36 DuplicateExceptType. In the other parsers, the Ec-prefixed names and spelling variants collapse onto the same canonical members: SemiColonExpected, GreaterExpected, CloseRoundExpected, IdentifierExpected, InvalidMethodName, and so on. Some codes have no good descriptive name yet. There I use the ErrorNNN form (Error139, Error215, Error247). I take the number from the enum's own entry rather than from the old ValueNN suffix, because the two numberings don't line up (Value54 is Error139, Value212 is Error215, Value244 is Error247).

I considered adding descriptive aliases alongside the numbered members and leaving the call sites alone. That would keep both spellings alive, which is exactly the problem. Renumbering or regrouping the codes is also out, because users and any suppression lists depend on the emitted numbers. So this is purely a change of which symbolic name each call site uses. The code each site reports has to stay identical. The same goes for the surrounding logic: the HasErrors flags, SkipNestedBlock, SkipToMemberBoundary and SkipUntilToken recovery, and moving the missing-semicolon message to the previous token.

The risky part is the mapping itself. Several sites pick their code based on the situation. The stray-else branch chooses between two codes depending on whether the previous statement is an ExprNodeC with no ElseBranch. The non-assignable-expression branch chooses among four codes by ValueKind, and for binary nodes it reports at the operand's range when Range.File is set. Each of these branches has to land on the same code as before. A few of the canonical names read oddly at their sites: TooManyFlagsInEnum for a bad binary target, ReadonlyOnShortPropertiesOnly for the stray else, StaticClassCannotHaveAncestors in the foreach element-type check. That probably points to mislabelled enum entries or mismatched calls. Either way it needs a separate look. It isn't something to silently change while renaming.

Beyond this file, the OpCode enum has to expose the canonical names. The old Ec-prefixed, variant and ValueNN members have to go, or be kept only if something external still refers to them. Every remaining reference in the parsers not covered here needs converting in the same pass. Otherwise the build breaks, or two names survive for one code.

Tests should pin down the numeric code emitted for representative failures, and they should keep passing unchanged: a missing then, do, of or colon; end of file inside a case; a missing semicolon reported at the preceding token; a duplicate except type; a stray else after an if without else versus elsewhere; a step below 1 in a for loop; a parallel loop without an identifier. A compile of the whole project confirms that no stale member names remain.